The finance mobile page crashes in two cases. One is when the storeroom dropdown has a value that is empty or not a number while the stock check runs. The other is when a course ID has no match in the cached course table. Both cases should fall through quietly instead of throwing, so users don't hit error pages.

The stock check runs only when trSto.Visible is true. It parses ddlStoreroom.SelectedValue with int.Parse before testing whether it is greater than zero. An empty or non-numeric selected value therefore throws a format exception instead of just skipping the stock check. I'll switch the guard to swq.Tools.GetInt. I assume it returns 0 for bad input, but that still needs a look. If so, the `> 0` test skips the block. The int.Parse calls inside the block then only run on a value already known to be a positive number, so I can leave them alone.

In the unit price method, Select("CourseID = "+CourseID)[0] throws IndexOutOfRange when the course is missing from the cache. That makes the existing `drCou != null` check pointless. I'll keep the result array, take the first row only if the array has any, and otherwise use null. The null check then works as written, and UnitPrice stays 0. Tests should cover an empty storeroom value and an unknown CourseID.